Picking a sketch tool in the engineering app does nothing today, because the sketch plugin command has no working execute. Choosing a tool should start a fresh plugin of that tool's class in the sketch. Primitive tools should honour the command's construction setting, so the display and construction variants behave differently.

The command already holds pluginClass, engineeringBrowser, queryEdit and the isConstructionPlugin flag set in its constructor. isActive relies on these fields. But there is no execute override, so invoking the command never reaches the browser. The 3D sketch command and the feature menu commands are getting their own execute bodies too, so this gap is probably shared across those command types.

I'll override execute(object argument) to do four things. It creates a new instance of pluginClass cast to BlockDefinitionPlugin. When that instance is a BlockPrimitivePlugin, it applies isConstructionPlugin through setIsConstructionMode. It then passes the plugin and queryEdit to engineeringBrowser.setSketchPlugin. Last, it stores engineeringBrowser.getBlockDefinitionContext() in context so subclasses can use it afterwards.

The flag is only applied to primitive plugins, because other plugins have no construction mode. The context has to be read after setSketchPlugin, so it reflects the sketch as it stands once the new plugin is in.

A test should confirm each command starts a new plugin of its class. It should check that construction and display primitive variants get the right mode and that context is filled in after execute. It should also confirm that isActive then reports the command as active.